On the withholding report sheet (512), "删除行" (delete line) run with the active cell in the header area deletes a header row, for example the 纳税人识别号 row. Deleting should only ever remove a detail row. Header and footer rows must stay intact so the form remains valid.

Today the delete handler stops cell editing, takes the active sheet, and removes the active row when two things hold: RowCount is above 13, and the active row index is below RowCount − 5. That protects the five footer rows and the minimum row count, but nothing guards the top. Once a line is added and RowCount passes 13, any header row can be deleted, including row 6. Rows 0 to 6 are the header, so I need an extra bound requiring the active row index to be greater than 6. I don't want to replace the RowCount check with a fixed index range, because the footer position moves as lines are added.

The other form that hosts sheet 512 has the same handler with the same gap, so it gets the same guard and comment. A test should add a line to each form (RowCount becomes 14), set the active cell to (6, 0) and delete. It should then confirm that RowCount stays at 14 and that cell (6, 0) still reads 纳税人识别号.